The chat client only handles a service call that comes back with a null result. It does not handle a call that fails outright, such as a dropped connection or a server fault. In that case the completion handlers still read the result and can throw. One failed poll can take the window down. A failed login or logoff also leaves the UI in the wrong state. Failed calls should act like refusals, so the client stays usable.

Every completion handler for Login, Logoff, GetUserList, SendMessage and GetMessage goes straight to e.Result and branches on null. With the generated async proxy, reading Result on a faulted call probably rethrows the error rather than returning null. The server is also getting stricter, because an identity is now checked against the token Login handed out. So calls that fail or come back refused become more likely, and the client must not depend on a call always completing cleanly.

I'll check e.Error first in each handler and make it fall into the branch each handler already uses for its failure case. A failed Login shows "Failed" and leaves IsOnLine false, so the name stays editable. A failed SendMessage prints "Error Sending Msg!". GetUserList and GetMessage skip the update, which fits the once-a-second poll because the next tick just tries again. Logoff needs care, because there null means success. So success has to be no error and a null result, and an errored logoff keeps the user online. I'm not wrapping Result in try/catch, because the event args already say whether the call failed. I still need to confirm the client keeps the full identity from Login, token included, for later calls. A test should feed each handler a faulted completion and check that nothing throws and the failure state is the one expected, especially for Logoff.